Rebuilding the word-wrap layout is slower than it needs to be on large documents and long lines. While it finds where each display line breaks, it already walks every character and tracks the column. Then, for the widest-line measurement, it measures the same span again from the start. Each wrapped segment is therefore scanned twice. I want the layout to measure each display line's width without this second pass, so that rewrapping after edits or resizes stays responsive. The break positions and the reported maximum column count must stay exactly as they are now for character, word and token wrapping.

The layout loop calls `FindLineBreak` for each display line. That method steps from `start` toward `lineEnd`, advancing `column` with `EditorView.GetNextColumn`, and stops at the first character past `maxColumns`. The one exception is the first character, which is always accepted. After the break comes back, the loop calls `EditorView.GetColumn(document, start, end)` to feed `maxColumnCount`, and that walks the segment a second time. The first walk already knew the width, but it threw it away. It also overwrote `column` with the over-limit value before checking, so the width it held at the break was the wrong one anyway.

I plan to have `FindLineBreak` hand back the column count through an out parameter. Inside the loop I compute the candidate into a separate `next` and commit it to `column` only when the character fits, or when it is the first character. That way, at a break on `offset`, `column` is exactly the width of `start..offset`. When no break is needed, it is the width to `lineEnd`. Word and token wrapping are different because they can move the break back before `offset`. The tracked width then no longer matches the segment. Walking backward through tab-dependent widths is awkward, so in that case I fall back to `GetColumn` for the shorter span. That only happens on lines that actually wrap with backtracking. I also fold the old "breakOffset > start ? breakOffset : offset" choice into an explicit reset, so the width always matches the returned offset.

The edge cases I need to keep in mind are these: a single character wider than `maxColumns` at the start of a segment, tabs whose width depends on the current column, and token lookups that return null or a token starting before `start`. A test should check that `maxColumnCount` and the start and end offsets match what the two-pass version produces in each of these situations, for all wrap types.